When a finished update job asks for a link count from a worker thread while an earlier count is still being fetched, the new count can be lost or the stored request can go stale. Later counts then never reach the window. After every job that changes the number of links, including links pulled from the landing zone, the document's link count should show up on the window reliably.

StartFetchLinkCount checks _trackerCount for null and then stores the tracker that StartFetchTotalLinkCount returns. AsyncFetchLinkCountComplete compares the incoming tracker with _trackerCount and clears it. Neither step is guarded. A caller on a worker, such as a task-complete handler, can race the completion. If the fetch finishes before the assignment runs, the completion sees a tracker that does not match and returns. Then _trackerCount keeps pointing at a request that has already finished, and every later StartFetchLinkCount is ignored for good. Two workers can also both see null and both start a fetch.

I will take _syncObject in both methods. The start call and the store happen inside the lock. The completion's compare and clear happen under the same lock, so it waits until the tracker has been recorded. I leave the result handling and the LinkCountChanged work outside the lock, so no callbacks run while it is held. Marking ConstructLinksPullResult as IRefreshResultCount makes pulls ask for a count as well. Tests should run many adds in a row, fetching the count from a worker while the window keeps running, and should check that a pull from the landing zone raises the count to 7.